The god-equipment collection screen, opened from the lobby's Collect button, cannot yet take a piece of equipment from the bag. Choosing a slot such as the helm and confirming does nothing useful. A player should see the collection's title, properties and progress counts. Picking a slot should list the matching pieces from the bag. Confirming a chosen piece should put it into the collection, and the server's reply should update the count, for example from 0/30 to 1/30. Confirming with nothing chosen should show a "Choose a piece of equipment first." tip and send nothing. Closing the screen should return to the lobby.

The tests already drive the client through its UI. They issue GM commands, click named objects under UIRoot, and check both the screen dump and the server's message log. Other screens like UISynthesis already have end-to-end tests. The collection screen needs one that covers its whole put-in flow. Opening it through FunctionList/Btn_9_Collect should bring back 8202 CmdGodEquipStatusRes and 8204 CmdGodEquipDataRes. The screen should then render "Collection 1: Swordman", the property line "1 pieces: Max HP +100", and the list count "0/30". The work that makes this happen sits in the client's collection UI code and the server's handling of 8205. Those still need a look to confirm how the put-in panel, UI_PutIn, fills its EquipList for a slot, and how it reads the selection when the player presses OK.

The important edge case is pressing OK with no piece selected. The panel should not send a request with an empty or default item position. It should show the tip instead. I want the test to record the length of the server output before the click and assert that nothing after it contains "<- 8205". Checking only that a tip appears would not catch a stray request. I also want to check that LabelTips03 is absent before the click, so the tip comes from the OK handler and is not left over from opening the panel.

For the normal path, I add item 100601 by GM and wait briefly so the bag update lands. Then I select item0 in the list and press OK. The test pins down the request as "CmdGodEquipPutReq {id=101, itemPos=" and the exact response payload with star 1, pos 0 and starCount 1. It then checks that the list count shows "1/30", so the UI applies the server reply rather than guessing. Last, closing with bg/BtnClose should bring the Collect button back into view.